The R6 race test only checks that the friction button steps CarMain.switchfriction through its four values. It never checks that the matching spark effect lights up, or that the sparks appear where a car scrapes the right-hand wall. The test should cover both, so that a broken spark style or a misplaced spark fails it.

Today R6 runs LightsOut, clicks friction four times and asserts the values 1, 2, 3, 0. Nothing checks what the player sees. The race scene is getting a RightWall from z 200 onward, after the fence at the start. So I want the player pressed against that wall: at z 400, x 8.5, just inside the wall at 10.5. I wait three seconds after lights out, then move the player there. Each click should advance switchfriction to (style + 1) % 4 and light one named effect, in the order orgfriction1, friction, friction1, orgfriction. The mapping from style to effect is what the test has to pin down, and I should confirm it against CarMain.

Last, orgfriction's x should be greater than 9. That puts the sparks at the right wall and not at the car's centre or on the left wall. The test name changes to say this.